The desktop client's startup and help have three faults. The previous run's clean-exit check runs too late, after earlier steps that may already touch the log. The client object never learns which video API it uses. The help guide can start without its binding-redirect config on systems whose separator is not a backslash. All three should work for a reliable start and a working guide.

In Main, LogManager.TestLastSuccessfullTermination(DataDirectory) runs only after the brand option is read through A.JT.EA and after a waiting loop with Thread.Sleep(1). Its result later decides whether a bug report is offered and an alert is logged, so it has to see the log state the last run left. I move it to before the brand read. My guess is that those earlier steps can log or depend on the data directory being known, but I still need to confirm that. Next, GUI_VidyoClientAPI is built from client, but client.vidyoAPI is never set. Any client code that reaches the video API through that field probably finds null. I set it straight after construction and before Start, in the same order the sign-in test setup uses.

The guide is launched with Program.CurrentDirectory + "guide.exe". The runtime finds guide.exe.config, which holds the binding redirects, only beside a path it can read as is. A directory built with backslashes fails that on a system with another separator. I replace '\\' with Path.DirectorySeparatorChar, so on Windows nothing changes. Tests should pin that starting up from the sign-in setup leaves client.vidyoAPI set. They should also pin that the termination check, run before CreateNew, still gives the log viewer a single SHLog file.